A database record that has no files currently breaks DataBaseSource, because building its file properties assumes a first file exists. Such records should still produce a usable XML source whose DICOM object can be created and read, with the file properties left empty.

DataBaseSource fills FileProperties from _db_object.Files.First(): the size, the checksum and the modification time. When a record carries no files, First() throws, so DataSources() on a DataBaseSourceList fails, even though the XML data itself is all that XmlDicomObjectFactory needs. The file metadata is secondary, so I keep the record and default only those fields. I switch to FirstOrDefault() with null propagation: Size falls back to 0, CheckSum to null, and ModifiedAt to default(DateTime). Filtering such records out of the list would lose valid data, so I don't do that. I also update the class summary to say the properties are empty for a record without files.

In the existing test I reuse row.Data in a new DbObject with ID 8 and no files. I build a DataBaseSourceList from it and take the single source from DataSources(). The test pins down that creating the object through XmlDicomObjectFactory does not throw and that the resulting IDicomObject still has UID "1.2.3".